When the update program fails before it has set up its update processor, for example because it was started with the wrong number of arguments, it writes nothing to the event log. The failure goes unrecorded. Every run should leave an event log entry, including these early failures. The entry should name the actual error, such as InvalidCommandArguments, so that an administrator can see why an update did not happen.

Right now Main catches UpdateException and stores e.UpdateError only on UpdateProcessor.Instance, and only when that instance exists. The logging block in the finally path then reads UpdateProcessor.Instance.UpdateError directly. If the failure happens before UpdateProcessor.Create, Instance is null. That read throws a NullReferenceException, which the surrounding try swallows, so no entry is written at all. The comment even admits this ("including when no processor was created"). A second updater exiting with ConcurrencyError before parsing arguments probably ends up the same way.

I'll keep a local updateError in Main. It starts as UpdateError.InternalFailure, so an unexpected failure still logs as a failure. It takes e.UpdateError when an UpdateException is caught. When a processor does exist, it is refreshed from UpdateProcessor.Instance.UpdateError just before logging, because the processor can still set the success value or a later error. Both log messages then use the local value. I won't make the processor nullable-safe at each use, because with no processor there would still be nowhere to hold the error code to report. A test should run the program with a single argument and check that a new event log entry contains InvalidCommandArguments. The successful full run should still log "Automatic software update successful."